The building test suite has a shop catalogue test that expects particular static data contents: exactly three shield items, at least one paid treasure, and a decoration bundle name. Whenever the served static data changes, the test fails even though the game works. The suite should stop depending on those catalogue details. Whether static data arrives and is read should be checked at startup.

ShopCatalogueListsTheCardsOfStaticData joins the war and then asserts several things. The GoldMine card's BuildsCount.x must equal the player's count of type-1 buildings, and its CoastValue.Coast must be positive. ShopCategorySettings must return cards for Laboratory and Dynamite. CategoryShields must hold exactly 3 items, CategoryTreasures must contain a paid item, and the AloeVera decoration for the current faction must have a non-empty DecorCardBundle. Most of these pin the contents of whatever static data the test server serves. The startup test is being reworked to wait until StaticData.Instance.StaticVersion matches the served static.json, and the sounds test now compares against the file the server returns. So expectations are moving toward what is actually served, and fixed counts like "3" no longer fit.

I could rewrite the shop test to read its expectations from the served data, as the sounds test now does. But the startup test already pins the fact that newer static data is fetched and read, so I am dropping the shop test entirely. Its only user of the EShopCategory alias is the test itself, so the alias goes too. I still need to check that nothing else in this file uses EShopCategory. I also need to check whether any remaining helper relied on the shop setup the removed test exercised. The tap-driven placement helper above it stays as it is.